After the connection string is saved and the app moves on, it still uses the old connection when running on Mono. The newly written setting should take effect right away on Mono, with no restart, and behaviour on .NET Framework should not change.

At the moment the handler writes the new ELTSnapConnection string into the opened config, saves it with ConfigurationSaveMode.Modified, and calls ConfigurationManager.RefreshSection("connectionStrings"). On .NET Framework that is enough. Mono's RefreshSection, however, keeps the configuration copy it read the first time. As a result, whatever is opened next, probably the main form when _mainForm is null, still reads the old string from ConfigurationManager.

There is no public API that forces a full reload. So I will reach the non-public static ConfigurationSystem property on ConfigurationManager through reflection and set its private "cfg" instance field to null, which makes Mono read the file again. .NET Framework has no such member, so I use null-conditional access at each step and the code does nothing there. This needs System.Reflection. The test helpers need the same reload after a test changes the configuration. A test should check that, after a connection is saved, a freshly started main window shows the saved connection string.